Manager singletons are reached through the wordy `SharedInstance<EffectManager>.Instance` wrapper in every gameplay and UI script, while `UIManager.Instance` is already used directly. Callers should use one short, uniform `Manager.Instance` form, so the scripts read consistently and are easier to maintain.

In the Polygon hit handler, the hit that brings hp to zero calls `SharedInstance<EffectManager>.Instance` twice. The first call is MoziSplit, using the cannon's euler angles and the polygon position. The second is Hit, using the born position. Other scripts reach BulletManager, ThemeManager, CustomSoundManager, SkinManager, BuildingManager and DataManager through the same generic wrapper. UIManager is already called as `UIManager.Instance`, so the codebase mixes two styles. I want every manager reached through its own static `Instance`. That probably means each manager class needs to expose one, and I still need to check how those are declared before relying on it.

This is a call-site rename only. The hp decrement, the `hp <= 0` check, scoring, the building Fall and the `Utils.Shake(30)` stay exactly as they are. Every `SharedInstance<...>` usage in the project has to be switched, or the two styles will still be mixed. That includes odd forms like the parenthesised one in Building.BuildRings. A test should confirm that the killing hit still triggers MoziSplit and Hit on the same EffectManager instance as before, and that non-lethal hits only shake.